The options menu offers a HUD-hiding choice: fade the on-screen controls, fade the whole HUD, or nothing. In flight it has no effect, so the HUD never fades. The built in-flight GUI should let the chosen part fade out a few seconds after it appears and return when the HUD is shown again.

The builder of the in-flight GUI creates the HUD node and its control-layout children, the "Layout…" nodes such as LayoutDoubleSlidersFlipped and LayoutVirtualJoyFlipped. It gives them no fading behaviour. The controller, GameGUIController, is getting UpdateHUDFading, which enables or disables a FadeAfterTime on each control layout and on GameHUD according to GUISettings' fade type. It also calls SetDefaultValues on each one. It calls GetComponent without a null check, so every one of those objects must carry the component, or Start and ShowGameHUD will throw. I add FadeAfterTime to the HUD and to every child whose name starts with "Layout". This covers all layouts by name instead of repeating the list.

Each one gets timeToFadeOut of 5 s, a linear curve from 1 to 0 over 0.5 s, and an empty OnFadeOutFinish event. The event probably avoids a null invoke. I set the values with Wire.Set, probably because those fields are not public. Each component starts disabled, so the default option (NONE) leaves the HUD alone until the controller enables the chosen part. A test should boot into a mission with each fade type and check that the controls, or the whole HUD, fade out and come back when ShowGameHUD runs.